The ActiveX registration test still exercises the old LanmeVik container type, not the SELBERO measurement control that is now the screen. It should check the control's own COM register function, so the test covers what actually gets registered.

ScreenRegistersAsActiveXControl takes LanmeVik.Container.CWFDTSDKGuiContainer and creates the CLSID key from its GUID. It then uses Call to find the first static method marked with ComRegisterFunctionAttribute and invoke it. I need to point the test at SELBERO.DTM.UI.Container.ctrlMeasurement instead. The rest of the test can stay as it is, because it only depends on the type's GUID and its attributed method.

Call currently searches with BindingFlags.FlattenHierarchy, which also returns public and protected static methods from base classes. ctrlMeasurement probably derives from a control base that has its own register function. If so, First could pick the inherited method instead of the one on the control. Whichever one it picks then depends on reflection ordering. Switching to BindingFlags.DeclaredOnly limits the search to methods on the type itself. The catch is that a type with no register function of its own will now make First throw, not fall back to a base method. That is the right failure for this test. The test should confirm that the control's own function runs against the key created for its GUID.